Validating a certificate throws when either the edited certificate or another live certificate in the list has no name. The duplicate-name check should tolerate missing names and still match names case-insensitively, so that validation never fails with an exception.

The duplicate-name check in validation calls x.CrtName.ToLower() and certificateMasterEntity.CrtName.ToLower() for every other non-deleted item in Items. If either side's CrtName is null, this throws a NullReferenceException and validation aborts. Nothing blocks a null name from reaching this point: a new certificate before the user types a name, for example. The comment even admits that a null on either side throws.

I'll use string.Equals with StringComparison.CurrentCultureIgnoreCase. It is null-safe, avoids allocating lowered copies, and keeps matching case-insensitive under the current culture, as ToLower() did. One consequence I accept and will record in the comment: two null names now count as duplicates, while null against a non-null name does not. Tests should check that null names don't throw, that two nulls flag IsDuplicateCertificateName, that names differing only in case still flag, and that deleted rows are still ignored.